The Level 6 view controller reuses the local name `temp` for unrelated things: once for the instantiated role model GameObject and once for the DOTween sequence that moves and scales the view. The name says nothing about what each holds, which makes the methods harder to read and maintain. Each local should have a name that states its purpose, with no change in behaviour.

In `Level6ViewController`, one method loads a prefab from `ModelFull/{roleType}`, instantiates it into a local called `temp`, parents it under `_modelParent`, and sets its name, its position to `_waitPos` and its scale. It then gets the `ModelHandler` from it and initializes it. A later method also declares a `Sequence temp` that appends a `DOLocalMove` of `_view` to `viewToPos` and joins a `DOScale` to `viewToScale`, both lasting 1.0f. The two uses are in different scopes, so nothing is broken, but the shared generic name hides what each variable is. I am renaming them to `modelObj` and `focusSequence`, the second after the view-focusing tween it builds.

This is a pure rename inside method scope. Every statement stays as it is, along with the values passed, so runtime behaviour cannot change. Neither local escapes its method, so no callers are affected. The same cleanup belongs in the related Level 6 code (`SceneLevel6Manager`, `Level6CanvasController`, `DanceTapBtn`) so that `temp` stops standing for unrelated objects across the feature. Tests gain nothing new to pin down beyond a compile check and a quick play-through confirming that the model still appears at the waiting position and the view still tweens.